The test browser can only post back through the form of a page it has already loaded. A page that refuses the user shows no form, so tests cannot send it a forged postback. Tests need to post to any path directly to confirm that the refused page runs none of its handlers.

Today the private Post(Page, fields) finds the form action in page.Html with a regex and resolves it against page.Url. On a refusal page there is no form, so the match is empty and the empty action resolves to page.Url itself. I split this into two methods. The existing method still finds the action, then delegates to a new public Post(string path, fields). That method builds the request, keeps the '#' suffix stripping on field keys, and sends it through Send. A URL that starts with "http" is used as is. Anything else is appended to _url, so callers pass paths with a leading slash, like the ones Get takes.

The form-based overload resolves the action to an absolute URI string first, so it goes down the "http" branch and behaves as before. The new tests post __EVENTTARGET and a button name to each refused page. They then check for status 403, the refusal text, no form in the page, and no new audits, scale services or download files.